In the Chord Types editor, ticking the VII tone in a chord type's tone list does not save VII: its value comes out as 0 rather than 12. Every ticked tone, including VII, should be stored as its proper degree. Upper-octave tones such as IX should still fold onto their lower-octave equivalents, so chord types built in the editor hold the tones the user picked.

When building the tone list from the checked items of ckbxTypeTones, the code takes item n as value n + 1 and computes (n + 1) % 12 before casting to ERoman. Folding the upper octave this way works for item 14 (IX → 3, same as II), but it breaks wherever n + 1 is a multiple of 12. Item 11, which stands for VII with value 12, becomes 0, which is not a valid degree, and a later item whose value is 24 would do the same. The modulo is simply applied one step too late.

I shift it: n % 12 + 1 keeps every value in 1 to 12, so item 11 stays 12 and item 14 still gives 14 % 12 + 1 = 3. I'm not adding a special case for 0, because fixing the formula covers every index. I'll update the comment to give these examples. A test should add a new type, tick items 11 and 14, and assert that the stored tones end with VII and then II after the type's existing tones.